On the profile screen, if the profile list loads more than once (for example after a refresh), tapping a profile starts it twice, and the creation request fires twice too. Also, when a dialog closes and no profiles exist, the profile creator becomes visible again but does not respond the way it does on first show. A sync that fails or is cancelled also leaves its linked cancellation source undisposed. Each tap should act once however many loads have run, and the creator should work whenever it returns.

Today the load path creates a linked CancellationTokenSource from the caller's token and the destroy token, awaits Manager.Synchronize, and only then disposes it. If Synchronize throws or is cancelled, control jumps to the catch and the source is never disposed. Declaring it with `using var` disposes it on every exit while keeping the same scope. The rest of that block, including the fallback to show local profiles, stays as it is.

The bigger problem is in OnGameProfilesInitialized. It assigns Profiles and then adds OnGameProfileCreationRequest and OnGameProfileClicked to gameProfileListView on every call. A second load stacks a second copy, so one click invokes the handler twice. OnDestroy's comment already admits that a single removal takes off only one copy. I could track a "subscribed" flag, but unsubscribing right before subscribing is simpler. Removing a delegate that is not attached is harmless, and it keeps exactly one subscription per handler. OnDestroy's single removal is then enough, and its comment should say so. The other comment, about subscriptions living until the object is destroyed, covers something else, so I'll leave it.

In the dialog-close subscription, when Manager.Any() is false the code hides the list and calls gameProfileCreatorView.SetVisible(true) directly. That skips whatever SetProfileCreatorActive does, probably hooking up the creator's handlers, so I'll route through that method instead. I still need to check that it is safe to call when the creator is already active. Tests should pin down three things. After two loads, one click fires the handler once. After the dialog closes with no profiles, the creator responds. A throwing sync still shows local profiles.